The update check for plugin scripts reports a change every time, even when the shipped script has not changed. This happens because each placeholder expansion writes a fresh random GUID, so the scratch copy never hashes the same as the installed one. Unchanged scripts should compare equal, so updates are offered only when the content really differs. Fresh installs should still get a new GUID.

In the loop that builds hashes, each source file is copied into a temp directory through ReplacePlaceholders, and then EncodingHelper.GetFileHash is run on that copy. ReplacePlaceholders swaps "<GUID>" for Guid.NewGuid() on every call. So the scratch file always has a GUID that differs from the one written at install time, and the hashes can never match. I can't just drop the GUID or use a fixed one, because a real install still needs a unique value. My plan is to pass in the installed file's path, found by swapping _sourcePluginPath for _targetPluginPath. When that file exists, I take the GUID from the installed copy at the same character offset as the first "<GUID>" in the expanded content. That offset holds if the text before the placeholder expands the same way. If it doesn't, the copied text is simply wrong and the hashes differ anyway, which is the right result. I make the new parameter optional, so callers that really install still get a fresh GUID.

Some edge cases. If there is no installed file, the code falls back to a new GUID. The same applies when the installed file is too short for guidIndex plus the 36-character GUID length. If the template has more than one "<GUID>", every one of them gets the value read at the first offset. It would be worth checking whether any template relies on having separate GUIDs. Tests should pin down three things. First, an unchanged installed script gives the same hash as its scratch copy. Second, a changed script gives a different hash. Third, a call without an installed path still writes a new GUID.